After a payee is edited and saved, the add/edit recipient confirmation screen shows placeholder rows ("tough"/"Dave&Busters", "Onetimepayment", "1234", "John street 9", plus an extra "Type3" row) instead of the payee that was just saved. Its View Recipient button only pops one page, so it lands back on the edit form rather than the payee's details. The confirmation should list the saved payee's name, nickname, account and address. View Recipient should open the payee's details screen showing the saved values, and going back to the recipients list should show the updated name.

Right now Initialize builds RecipientsDetails from hard-coded strings, five rows including a leftover "Type3". ApplyQueryAttributes accepts the query but ignores it, so nothing about the saved payee ever reaches this view model. ViewRecipientCommand calls PopPageAsync, which returns to whatever page was underneath. After an edit, that is the edit page, not RecipientDetailsPage.

The edit view model already navigates here with a query dictionary. I'll have it also pass the payee under Routes.Payee. In ApplyQueryAttributes I read it back with GetObjectFromQuery<Payee>, which needs the Extensions using, store it in _payee, and call Initialize again so the rows are rebuilt. Initialize already runs before the query arrives, so every field has to tolerate a null _payee and simply show nothing until the payee is handed on. The rows become four. Name and nickname take their titles from TextResources. Account uses PaymentAccountMask and falls back to PaymentAccount. Address is formatted from BillingAddress as line 1, city, state code and zip, or null when there is no address. Re-running Initialize keeps incrementing itemId rather than resetting it, and the existing comment already says so; the indices stay unique, which is all I need.

For View Recipient, popping twice would depend on the exact stack depth. BackToAsync(nameof(RecipientDetailsPage), true) states the intent directly. Whether the details page re-reads the payee when it reappears still needs a look. The test expects the new city and the masked account there. The recipients list also has to show the new name when the user returns to it. So its OnAppearing should run RefreshCardCommand whenever it is not the initial appearance; that change belongs in the list view model, not here.

The UI test should follow the flow: save the edit and screenshot the confirmation. It should assert the confirmation contains "Metro Power", "Lights", "55667788" and "100 Main Street, Shelbyville, IL 62701", and does not contain "Dave&Busters". Then it taps View Recipient and waits for RecipientDetailsPage showing the saved fields. Finally it goes back and asserts the last screen is RecipientsPage listing "Metro Power". The existing check that an empty name never reaches the confirmation page stays in place.